Several contract classes that mirror the VMware API data objects have no members. VirtualMachineConfigInfoDatastoreUrlPair, DiskChangeInfo and DiskChangeExtent are empty, and VirtualMachineConfigInfo and VirtualHardware are missing basic fields. Callers cannot read a VM's name, guest id, template flag, CPU and memory sizing, datastore URLs, or changed-block extents. These values are needed to describe and back up VMs through the contracts.

Today VirtualMachineConfigInfo carries only ChangeTrackingEnabled, datastoreUrl, ExtraConfig and a few other members. It has no name, guest id or template flag. VirtualHardware exposes only Device. The datastore URL pair and both disk-change classes are empty shells, so any mapping from the real API objects has nowhere to put its data. I'm adding plain auto-properties that mirror the VIM field names: Name/Url on the pair, NumCPU/NumCoresPerSocket/MemoryMB on hardware, and StartOffset/Length/ChangedArea on DiskChangeInfo. For DiskChangeExtent I'm adding Start/Length. Offsets and lengths are long, because disk offsets exceed int. I'm keeping the existing members and their odd lowercase datastoreUrl name as they are, to avoid breaking callers.

The sibling host/datastore/perf and guest contract files get the same filling-in, so this stays consistent across the namespace. The mapping code that converts from Vim25Api objects probably needs a look so these new fields actually get populated. A test should build a source object and confirm that name, guest id, template, the CPU/memory counts, datastore URL pairs and changed-area extents all come through with the right values.